Several private fields on GameManager have names that say nothing about what they hold. `power` is the impulse given to dropped keys, potions, coins, gems and specials. `temp1`..`temp4` are the four button slot positions. `timeButtonA` is when a charge attack began. `noRebirth` is actually a rebirth count, and `tempLastGold` is the gold recorded at game over. These names make the partial class hard to read. Also, mana potion pickups reuse the health potion's working reference. The fields should have descriptive names and each drop should keep its own reference, with gameplay unchanged.

GameManager is split across several partial files that share a set of private working fields. In the pickup file, every drop routine (key, health potion, mana potion, used key, special item) fills in the shared `power` vector (x and y, or only y for the used key) and passes it to `AddForce` on the pooled object's Rigidbody. The coin and gem drops elsewhere do the same. The name `power` does not tell a reader that this is the launch impulse for dropped items, and the comment above its declaration ("hp/mp toggle") does not help either.

The main goal is to rename without changing behaviour. `power` becomes `dropForce`, and every use of it changes along with it. `temp1`..`temp4` become `buttonSlotPos1`..`buttonSlotPos4`. That affects where they are captured at startup, the re-capture when the button option changes, `TypeOne`/`TypeTwo`, and the doc comment that describes them. `timeButtonA` becomes `chargeStartTime` at the point where the charge begins and in `UpdateChargeBar`. `tempPos` becomes `hitLabelPos`. `noRebirth` becomes `rebirthCount`, and its debug log text changes to match. `tempLastGold` becomes `gameOverGold` where gold is recorded before the ad reward. All of these are private and not marked for serialization in the lines I have, so renaming them should not lose any inspector data. I will still check that none of them carries a serialization attribute that I have missed.

I am choosing one coordinated rename over replacing the shared vector with locals in each drop routine. Locals would be cleaner, but they would touch every method body more deeply and would make this a behaviour change instead of a naming pass. `PickupUsedKey` shows why that matters. It sets only `y` to 30f and keeps whatever `x` the previous drop left in the shared vector. Switching to locals would silently change that sideways push. That carry-over deserves a separate look, and I do not want to fold it into a rename.

The one change beyond naming is in `PickupManaPotion`. Today it pops from `manaPotionPool` into `objTempPotion`, the same field `PickupPotion` uses for health potions. I will give it its own `objTempManaPotion` reference. That needs a GameObject field declared next to `objTempPotion` in the field declarations. After this, a mana pickup no longer overwrites the health potion reference. I still need to search for any other reader of `objTempPotion` that expects to see the last mana potion there. If one exists, it probably needs to switch to the new field.

Because the class is partial, a missed reference in a file I am not editing becomes a compile error, not a silent bug. That is good, but it means I must search the whole project for every old name, including string-based lookups and comments. The remaining files also change for this reason.

There is little logic for a test to pin down. The useful checks are that the project compiles and a few behaviours still hold. Keys, potions, mana potions, coins, gems and specials should all still launch with forces in the same ranges. The button layouts from `TypeOne` and `TypeTwo` should put the four buttons in the same slots for both option values. The charge bar should still fill to 1 at the same rate. A health potion and a mana potion dropped back to back should each end up active with their own manager initialised.